Several members across the popup HUD editor have meaningless names such as `gen`, `gem`, `geh` and `gel`, so it is hard to tell what they do. Give them descriptive names so the code is readable and maintainable, with no change in behaviour.

In this view model, `AlignmentDialogViewModelValueChangedHandler` uses a boolean field called `gen` as a re-entrancy guard. It returns early if the field is set. Otherwise it sets the field, applies horizontal alignment (when the event reports horizontal changes) and vertical alignment to every selected cell inside one "Set alignment" undo transaction, then clears the field. That guard probably exists because changing the cells' alignment can fire the dialog's change event again. The name `gen` says none of this, so I'm renaming it to `isApplyingAlignment`. It is a pure rename, and the guard logic stays exactly as it is.

The same cleanup reaches the table-related code. There, `gem` becomes `dragOverHighlightedCells`, `geh` becomes `RaisePreviewCellDeleted`, and `gel` becomes `RaiseCellAddedOrRemoved`. I need to update the field declaration and every reference to it, and the build will catch any I miss. One thing I am not fixing here: the flag isn't reset if an exception is thrown inside the transaction. Existing tests should pass unchanged, and no new test is needed for a rename.